Pressing Enter in a text box, toggle button or combo box is supposed to move focus to the next field exactly once. Today it skips more fields the more of these form windows have been opened during the session. After a few windows are opened, one Enter press jumps past several fields, even in windows that have nothing to do with the ones opened earlier. Enter should advance focus by exactly one element, however many of these windows have been created, so data entry stays predictable.

WindowWithFieldsToFill calls EventManager.RegisterClassHandler from its instance constructor for TextBox, ToggleButton, EnumCombo and ComboBox KeyDownEvent. Class handlers are global to the type and never get unregistered, so every new window adds one more handler per control type. Each handler calls MoveToNextUIElement, so after N windows have been built, one Enter probably runs N moves. The existing comment already says these handlers apply to every instance in the application, which fits that picture.

The fix is to register once. A static constructor runs exactly once per type, before the first instance is made, so I move the registrations there. That forces TextBox_KeyDown, ComboBox_KeyDown, ToggleButton_KeyDown and MoveToNextUIElement to become static. They only use sender and the event args, so nothing is lost. I considered guarding the instance constructor with a static bool, but the static constructor does the same job with less state and is thread-safe by definition. The shared KeyEventHandler delegates also mean any window created later gets the same single handler. I update the comment to say the handlers are registered once.

Edge cases: EnumCombo is probably a ComboBox subclass, so it may get both handlers. That already happens today per window, and it still needs a look. The TextBox handler still leaves Enter alone when AcceptsReturn is true. Derived windows still use the base constructor, and the static one runs regardless. A test should create several windows, send one Enter to a TextBox, and assert that focus moved exactly one element.